When a newly emitted particle's leftover frame time carries it past its first keyframe, the emitter drops it silently. This happens even when later keyframes remain. At high emission rates or with short first segments, this visibly thins out emission. A newborn particle should move on through keyframes the same way a live particle does, and should be lost only when its keyframes are used up.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with the leftover timeStep. If that returns false, the particle is not counted and its slot gets overwritten by the next spawn. ProcessLifeTime returning false seems to mean only "reached the end of the current keyframe span", not "dead". So the result is a bug: a particle that should simply advance to its next keyframe gets thrown away. The old comment says as much, since it describes counting only particles still inside their first span.

My fix is to loop. While ProcessLifeTime is false, I call NextKeyFrame. If that returns true, I re-check with ProcessLifeTime at zero extra time. I stop when the particle is kept or when NextKeyFrame reports the end. Passing 0 assumes ProcessLifeTime carries the overshoot forward on its own, and that is worth confirming. StepParticle and the count increment still run only when the particle is kept. The same pattern has to go into every emitter variant that uses this spawn logic. A test should spawn with leftover time longer than the first keyframe span and check that the particle is counted and sits in a later keyframe. A second test should check that a particle whose leftover time outlasts all keyframes is still not counted.